The element info structures expose their quantity data under a misspelled member, `quanitites`. Every wall and slab handler, and anyone reading or setting these quantities, has to type the typo, and it also appears in documentation comments. It looks sloppy, is easy to mistype, and trips up anyone searching for "quantities". I want the member spelled `quantities` everywhere it is used, including handlers and docs, so callers use the correct name. The computed values must stay exactly as they are: net and gross surfaces, volumes, length, heights, perimeter and per-material layers.

Right now the wall handler checks `info.quanitites` for null. If it is set, the handler fills it from the wall's helpers. `BT_NetArea` supplies both exterior and interior net surface. `BT_GrossAreaVolume` supplies gross area at index 0 and gross volume at index 1. Area is `BT_Length` times `BT_Thickness`. Max and min height both come from `BT_Height`, and perimeter is set to zero. The handler then appends one `LayerQuantity` per valid material id from the wall type's compound structure. None of this logic is wrong. The only problem is the member's name, and the same spelling appears in the other wall handler, both floor/slab handlers, and a summary comment on `GetSlabInfo`.

I'm doing a straight rename rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for the same data, and the misspelling would stay in the public surface indefinitely. Because this is a compile-time member name, the compiler flags every stale code reference, though not the plain-text mention in the doc comment. So I rename the declaration on the info types and then fix each use. That includes the null guards, the assignments, `Layers.Add`, and the doc comment. All other code in these handlers stays as it is.

Anything outside these handlers that touches the field also has to move to the new name: callers that construct the quantities object, and any marshalling or serialization code. If the data crosses into native code or a serialized format, I need to check whether the field name matters there. A layout-based struct would be unaffected, but name-based serialization would change its output. A test should confirm two things. When `quantities` is set, a wall gets the same values as before: equal exterior and interior surfaces, area equal to length times thickness, equal min and max height, zero perimeter, and one layer per valid material. When `quantities` is null, nothing is filled in.